The test harness has its own private helper for turning a possibly-throwing property read into display text. It duplicates the "safe read" formatting used elsewhere in the harness. The actors listing, the teleport-to-actor message and the health query should all use one shared helper, so creature diagnostics format values and failures the same way everywhere.

Today the `actors`, move-to-actor and `health` commands wrap reads such as `a.name`, `a.ActorName` and `a.IsDead` in `Try`. `Try` is a private static method on the partial `TestHarness` class. It invokes the lambda, returns `ToString()` or "null", and on an exception returns "?" plus the exception type name. That is a second copy of a helper the harness already uses for the same job. The short name `Try` is also easy to confuse with, or collide with, other members of a partial class spread over several files. So I want one helper, not two that can drift apart.

My plan is to delete `Try` and point these call sites at `Safe`. I still need to confirm that `Safe` is reachable from this code, accepts a `Func<object>`-style lambda (including the `bool` `IsDead` read), and reports null and failure in a comparable way. If its output differs, the diagnostic text changes, and anything that parses it would need a look. I also need to search the rest of the partial class for any other `Try(` callers, since removing the method breaks them. A test should check that a destroyed or throwing actor still yields a readable placeholder rather than an exception, and that `health` keeps printing name, health and dead state for a valid index.